The content-editing form helpers do not use the same parameter names from one call site to the next. Faction fields pass the getter as `get:` and the updater as `set:`. Talent fields use `id:`, `read:` and `write:` for the same roles. The tuples the edit session hands out carry per-kind element names such as `Mob`, `Class` or `Zone`. A reader or a new field definition has to guess which spelling applies where. Please settle on one vocabulary for field definitions and session tuples and use it everywhere, with no change to what any form or edit does.

In this faction file, every field built through `ContentForms.LongTextField`, `ChoiceField` and `FloatField` passes a `get:` lambda and a `set:` lambda. The `set:` lambda never mutates anything. It takes the DTO and a value and returns a new record through a `with` expression. `MobField` follows the same pattern and delegates to `SetMobFaction`, which returns a new `MobDto`. So `set` describes the operation wrongly. These are pure copy-with functions. The talent edits say the same thing differently, with `id:`, `read:` and `write:`. It is probably the same helper signature spelled two ways.

The cause is that the parameter names on the `ContentForms` factory methods drifted. I want one set of names that reads truthfully. `json:` is the document key the field maps to, because the first string argument matches JSON property names like "startPosition" or "startFacingDeg". `get:` reads the value, and `with:` returns an updated copy. `with` mirrors the C# record syntax the record-field lambdas already use, so the name explains itself. Keeping `set` would suggest mutation. Keeping `write` would suggest I/O.

Here the work is mechanical. Every `set:` on the faction fields becomes `with:`, the nine record fields and the mob faction choice alike, and the `get:` names stay. The faction call sites pass the key positionally, so the rename to `json` does not touch them. Semantics stay the same: identical lambdas, identical keys, labels, bounds and help text. The two "startPosition" float fields still share a json key and differ only in label and in which component they touch. I am not changing that. Named `with` is a contextual keyword only inside expressions, so it is fine as a C# parameter name, but I should still confirm it compiles.

Outside this file, the parameters must change on the `ContentForms` factory definitions themselves. Every caller has to follow in the same change, or named arguments stop compiling. That includes the talent path and talent fields, the mob form, and probably the others. In the edit session, the generic `Typed<T>` tuple element should be called `Document` uniformly. Property accessors like `Mobs` then order by `m.Document.Id`, and `StartZone` lookup matches `{ Document: not null }`. The public tuple types still declare `Mob`, `Zone` and the rest, so external callers like `session.Mobs` keep working. I need to grep for any remaining `.Zone.Id`-style access on the raw typed sequence.

Since nothing behavioural changes, the compiler catches most mistakes. A round-trip test still helps: open a session on a copy of the test content, apply an edit to the boar mob, save, and reload through `SimContentLoader.LoadFromFolder`. The test should assert that the new name and max health come back. Alongside it go load tests for bad JSON and for a dangling loot-table reference, each asserting the issue names the right relative path.